The Grasshopper plate patch-type load component gives its "Patch Type" and "Edge Select" inputs a default of the bare integer 0. The code does not say which enum member that picks. If the enum order or values change, the default quietly changes meaning. The defaults should name the intended members directly, the same way the other enum-backed inputs across the structure components are being handled.

Right now RegisterInputParams fills both dropdowns from Enum.GetNames for STRAND7PlatePatchType.PATCHTYPE and EDGESELECT, and passes the default as the literal 0. The comment explains that 0 picks the first member of each. That only holds while the first member happens to have value 0. A reader has to open the enum to learn that the default is patch type A and edge ONE. I plan to replace each literal with a cast of the named member: (int)PATCHTYPE.A and (int)EDGESELECT.ONE. The parameter stays an integer, because setIntParameterWithEnum and the solve code probably read the value as an int and cast it back.

Another option is to look the default up by position in the names array. I am not doing that, because the solve side maps the integer to the enum by numeric value, not by index, and a named cast matches that. The comment saying "default 0 picks the first member" goes stale with this, so I should reword it to name the members. The same fix applies to the other components: stress units, mass units, gravity axis, freedom type, cut-off type, and the contact enums. A test should check that each component's registered default, cast back to its enum, equals the intended member, so any later reordering of an enum shows up.